File-loading code reports problems through two differently named reporting entry points, and some loaders use their own specialised "Report…" helpers. This makes it unclear where load errors and warnings go and hard to keep them consistent. All loaders, including the grading settings loader, should report through one shared error and warning API. Each loader should still report the same errors and warnings as today, with the same node, attribute, error or warning type and abort flag. Its load results and fallback values must not change, so users see the same file report as before.

The grading settings `Load` method checks that the schema kind (`schemaArt`) was detected and then reads attributes and child elements. If the schema kind is missing, it logs `CouldNotDetectXmlNamespace` and returns false. For the older format it parses `var2` through `var7` and the first setting into fields such as `userEingabeEinheit`, `stitchDensityNachher`, `isMassregelnHand`, `abweichungMassregelnUeberwachung` and `steppingLogic`. For the newer format it maps attribute and element names onto `StorageKind`. Every failed parse calls `FileReportLog.AddError` with the node name, the attribute name or the `StorageKind` value, `ErrorType.ValueNotValid` and `false`. Unexpected names call `FileReportLog.AddWarning` with `WarningType.WasNotExpectedRightNow`.

The reporting API is being unified across the project. Other loaders switch from the old name to the shared one, and their specialised helpers such as `ReportMissingAttribute`, `ReportInvalidAttribute` and `ReportUnknownElement` fold into plain error and warning calls. This file only uses `AddError` and `AddWarning`, so for me it is a rename of the receiver from `FileReportLog` to `FileReport`. I keep every argument as it is. I considered leaving an alias under the old name so this file could stay untouched. But that would keep two entry points alive, which is the very inconsistency the task wants gone. So every call site here moves.

The overloads need care. Several calls in the `StorageKind` branches pass `storageEigeschaft` itself, an enum rather than a string, as the second argument to `AddError`. The shared API must still accept that form, either through a matching overload or through a parameter type that takes it. Otherwise the call either fails to compile or binds to a different overload and changes what is written to the report. I still need to check that `FileReport.AddError` has a signature taking the enum and the trailing bool. I also need to check that `AddWarning` takes node name, string and `WarningType`, as the calls here use.

The control flow must stay exactly as it is. Failing to detect the schema still returns false. A failed `sheetLinie.Load(element)` still logs and returns false, and fields set earlier in the call stay applied. A bad monitoring value still resets `abweichungMassregelnUeberwachung` to `DeviationMeasuringUnitMonitoring.Nothing`. The count and property parsers (`UnionKeyOrId`, `ushort`, `ShapeNarrowingLook`, `RibType`) still log and skip the assignment on failure. Unknown attributes and elements still produce a warning and `continue`, and the default `StorageKind` branches still warn. The abort flag stays `false` on every call here, so none of these errors should stop the wider load. That matters if the shared report treats the flag differently from before, which I should confirm.

Beyond this file, every remaining reference to the old name has to go before the old type can be removed or changed. That includes the adapter classes and the shape and pattern model loaders. A project-wide search for `FileReportLog` should come back empty. Any tests or mocks that inspect the old log also need to point at the shared report.

A test should load a grading node with a bad value, for example a non-boolean `var3` or an unparsable `StorageKind.S`. It should assert that one error entry appears with the node name, the attribute or kind, `ValueNotValid` and a non-aborting flag. A second case should use an unknown child element and expect a `WasNotExpectedRightNow` warning while loading continues. A third should omit the namespace and expect false plus `CouldNotDetectXmlNamespace`. A bad `var4` or `M` value should also leave the monitoring field at `Nothing`, so the test shows that reporting changed location but not behaviour.